The managed wrapper for DialogTreeNode exposes Run, HeaderName, GatherRequirementsForAction and a constructor. It gives no way to call two native helpers that the node type has: one that reports whether a node must be seen for a given action, and one that records an item dependency into a list of action requirements. Mod code that walks dialog trees to work out action requirements cannot reach these today, so it has to re-implement the native logic and risks drifting from it. Callers should be able to invoke both helpers on a node and get the native result back.

DialogTreeNode today holds static IntPtr slots for its native methods, and the static constructor fills them with GetIl2CppMethodByToken using fixed metadata tokens. Each instance wrapper follows the same pattern. It packs its arguments into a stackalloc'd IntPtr array and calls il2cpp_runtime_invoke against Il2CppObjectBaseToPtrNotNull(this). It raises any returned exception through Il2CppException.RaiseExceptionIfNecessary and unboxes a value result when there is one. GatherRequirementsForAction already follows this pattern and returns a bool. MustBeSeen and AddItemDependency have no slot and no wrapper, so managed code cannot reach them.

I plan to add two slots and two public instance methods that mirror the existing ones. MustBeSeen takes an ActionBase and returns bool. It needs a one-element argument array, and it unboxes the result as bool exactly as GatherRequirementsForAction does. AddItemDependency takes an Il2CppSystem List of DialogTree.ActionRequirement and an Item and returns void. It needs a two-element array, and it ignores the invoke result but still checks the exception.

Binding is where I go my own way. The other slots use GetIl2CppMethodByToken, but I have no trustworthy token for these two. A wrong token would bind the wrong method or none, the same hazard that the MusicManager static constructor warns about. So I look them up with GetIl2CppMethod by name, return type and parameter type names, passing false for the generic flag. I use "System.Boolean"/"ActionBase" for MustBeSeen and "System.Void" with the List and "Item" type names for AddItemDependency. This matches how DialogSequence is picking up its own GatherRequirementsForAction at the same time, which keeps the two classes consistent. Name lookup survives token shifts between builds. The cost is that the type-name strings must match what the runtime reports, especially for the generic List parameter. I should check that the name lookup resolves in practice and that the slot is non-zero after the static constructor runs.

On edge cases, the arguments go through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null action, list or item passes as a zero pointer. Whatever the native method does with null is what callers get. Only `this` must be non-null. MustBeSeen dereferences the unboxed result directly, like the existing bool wrapper. If the lookup failed and the slot is zero, the invoke would probably fail, so a failed binding needs to surface somewhere visible. I leave off the CallerCount and CachedScanResults attributes that sit on the token-bound members, because I have no scan data for these.

Beyond this file, DialogSequence gets a matching GatherRequirementsForAction wrapper bound by name. Callers that walk a sequence into its nodes will likely use that together with these node helpers. Other wrappers in the same effort, such as the field offset casts in ForEachCorpseAction and a new MusicManager field, are separate and don't affect this class.

A test should get a real DialogTreeNode instance and confirm that both method pointers resolve to non-zero. It should call MustBeSeen with a known action and compare the result against expected native behaviour. It should call AddItemDependency with a fresh requirements list and an item, then check that the list grew in the expected way. Finally, it should confirm that a native exception comes back to the caller as a managed exception.